Opening the revision view sometimes leaves the app stuck behind the "loading all revisions" overlay. If loading revisions fails (for example, the API call errors or no current project is set), the exception escapes the handler and the high-severity loader is never cleared. The user then sees an endless spinner covering the UI and has to restart. When loading fails, the failure should be logged and the loader dismissed, so the user gets control back instead of a frozen screen.

Right now the method registers two loader entries: a rendering one with a 100 ms timeout, and a keyed API loader with no timeout. It then awaits RevisionViewModel.LoadRevision with ProjectViewModel.CurrentProject.Id, builds a RevisionPage, shows it and updates PreviousPage and CurrentPage. Only at the end does it queue removal of the API loader on the dispatcher at Render priority. Anything that throws before that point skips the removal. That includes a null CurrentProject, which the comment admits is read with no null check, a failing LoadRevision, or page construction. The loader keyed by loaderKey then stays forever. Since this is probably an async void event-style handler, the exception also goes unobserved or up to the dispatcher.

I'll wrap the load-and-show sequence in a try/catch. The catch logs through Logger.Error and removes the loader directly. The success path stays as it is, including the deferred Render-priority removal, because that timing is deliberate: the loader should stay until the page has rendered. I'm not using a finally block. It would remove the loader immediately on success and undo that ordering. In the catch there is nothing to wait for, so removing at once is right. The rendering loader already has a timeout, so it needs no cleanup.

Edge cases: if the failure happens after Pages.Add or ShowPage, the page list may hold a partly set-up page, and PreviousPage/CurrentPage may not be updated. That is worth a look, but I'm leaving it out of scope here. A test should make LoadRevision throw (or leave CurrentProject null) and assert that the error is logged, the loaderKey entry is gone, and CurrentPage is unchanged.